The Procedure/Call menu lists the active module's procedures, then the public procedures of the other standard modules. After I switch to another code pane, the public part keeps excluding the module I was in before and can still include procedures of the module I am now in. This lasts until the next background refresh finishes, which can take several seconds. The menu should be right as soon as the active module changes. The module I just left should be listed under the public entries, and the one I am in should not appear twice.

At present the background worker in AppToolbar reads the active module's name before it builds the public list. It skips that whole module while it adds each non-private procedure to _projectPublicProcedures. When it notices a module switch, it sets VB6Project.Changed so the menu rebuilds. So the exclusion belongs to the shared list, and the list is only correct after the worker has run for the current module. ParseProject in CommandBarPopupProject simply shows whatever ProjectPublicProcedures holds. Just after a switch that is still the old list, built without the module I just left.

I want the shared list to hold every public procedure from all standard modules, with no regard for which module is active. The popup then does the filtering when it builds the menu. It already collects the active module's procedures into a local list. I can lift that list out of the ActiveCodePane block. Then, inside the SyncLock, I pass only the public procedures whose Name is not among those local procedures to ParseProcedures. This match is by name, not by module. If another module has a public procedure with the same name as one in the active module, it drops out of the public section too, so I need to keep that in mind.

The switch detection has to move as well. I keep a field for the module that was last listed. At the top of ParseProject, if the active pane's module is not that one, I set VB6Project.Changed so every control is rebuilt. The worker no longer sets Changed on a switch or tracks the active module's name. When there is no code pane, the block that fills the local list and passes the public procedures to ParseProcedures does not run. The menu test should switch from _module1 to _class1 and check the Call menu right away, with no wait for the background worker. It should expect "Increment,-,Main".